In the chart-drawing code, local variables have names like val1, val1f, val2, nextItemAlpha and thisYOffset that say little, or the wrong thing, about what they hold. This makes the pie, bar and line layout logic hard to read and review. The names should describe their contents, with no change in behaviour.

In the pie layout loop, each slice reads its cell from CurDataTable.Rows[curRow][columnIndex] into val1. It turns that into val1f, using 0 for DBNull, and divides by total to get the portion of 360 degrees. The names only say "first value". That is why the same pattern elsewhere reads poorly. In the line code, nextItemAlpha is really one alpha applied to every ribbon. thisYOffset is added to x, so it is an x offset. t1 and t2 are stacking bases. I'll rename to cell and cellValue here, and to nextCell and nextCellValue for the following row in the bar/area code. The others become itemAlpha, thisXOffset, stackBase and nextStackBase.

This is purely a rename. The DBNull check, the total != 0f guard and the arithmetic stay exactly as they are. I keep the same pair of names in every file so they stay consistent, and I don't pull the conversion into a helper. A test should simply confirm that slice angles, bar heights and line geometry come out unchanged for data that includes DBNull and a zero total.